The cursor's light/dark check reads pixels through BitmapUtility from a locked sub-area of an image. For 24bpp images, reads and writes don't line up with the area locked, so the check samples the wrong colours. Reads and writes should count from the locked area's top-left, and writes should reach the image after unlocking.

GetPixelArea locks a rectangle at a position with a given width and height. GetPixcel and SetPixcel should then address pixels relative to that rectangle. For a 24bpp bitmap, the locked data is probably handled as 32bpp, with the row width equal to the locked width rather than the whole image. So the indexing likely goes wrong in one of two ways: offsets are taken from the full bitmap's origin, or the 24bpp layout or the original stride is used. I need to look at how the lock and the per-pixel offset are computed, and make the two agree. The fix belongs in the utility itself rather than in its callers, so the cursor code keeps using local coordinates.

The test should use a 10×10 Format24bppRgb bitmap. It sets one pixel red, locks a 4×4 area at (2,2), and expects GetPixcel(1,2) to be red. It then writes blue at (2,3), unlocks, and expects bitmap pixel (4,5) to be blue. This checks the offsets and also that UnlockPixcelArea copies the changes back.